The customer-files formula reader no longer builds now that formula colour items expose their colour collection item through an interface with no settable database type, and the short names `Formulation` and `CanSizes` no longer resolve unambiguously from this namespace. Reading a saved formula back must keep working as before: the illuminant and can size come from the formula row, and the database type comes from the row's MODE, with "ColorMatch" and "Measure" treated as Manual. This matters because saved customer formulas have to keep loading.

Right now the reader turns `formulaRow.ILLUMINANT` into `Formulation.EMatchriteIlluminant` and builds the base can size with `CanSizes.CanSize`. Both rely on the short namespace names resolving to the SoldaTix ones. Another `Formulation` namespace is now in play, probably the legacy one whose `Delimiters` elsewhere needs a cast. That probably makes the partial names ambiguous or points them at the wrong place. I will write `SoldaTix.Formulation.EMatchriteIlluminant` and `SoldaTix.CanSizes.CanSize` in full. I prefer that to adding using aliases, because the fully qualified names only touch the two places that need them and say plainly which type is meant.

The bigger break is in the MODE handling. The enum parse and the "ColorMatch" and "Measure" branches all assign `ColorCollectionDatabaseType` through `formulaColorItem.ColorCollectionItem`. That property probably now returns an interface that only reads the type, so the assignment no longer compiles. Moving the setter back onto the interface would undo the reason for the split. Instead I cast to the concrete `ColorCollectionItem` at each of the three assignments. The new saver already does the same cast with `as`. The reader probably builds the colour collection item itself, which would make the cast hold, but I still need to check where that item is created.

The behaviour must not change. A MODE that parses as an `EDatabaseType` (ignoring case) is used directly. "ColorMatch" and "Measure" both become Manual. Anything else falls into the Unknown branch, which skips the formulation info. A test should read back one formula for each of these MODE cases and check the stored database type. It should also check that the illuminant and the can size's amount match the formula row.